The launch code writes its per-session Claude Code settings file with its own directory creation and serialization, apart from how the other files in the same folder are written. It should go through the same shared writing path so the two cannot drift apart.

Right now the launch code sets `settingsFile` to null, creates `Dir`, and builds a full path from a fresh `Guid`. It then serializes the `apiKeyHelper` and `env` (`ANTHROPIC_BASE_URL`) dictionary with `Ser` and writes it with `File.WriteAllText`. That duplicates what the shared file-writing helper probably already does for other files in `Dir`. The updater has the same kind of duplication, with its own `HttpWebRequest`, and it is moving onto `Call` at the same time.

I keep the generated name in a local and hand it, with the dictionary, to the helper. Only after the write do I build the full path for `settingsFile` and the `--settings` argument. Because `settingsFile` is now assigned after the write, a failed write leaves it null, so any cleanup that follows won't target a file that was never written. I still need to check three things: that the helper resolves names against `Dir`, that it creates the directory, and that it serializes the same way `Ser` does. A test should pin down that the path passed to `--settings` exists and holds both keys unchanged.